In Seviye1's FixedUpdate, the local that holds the summed object count is called `num`. That name says nothing, and it clashes with the Turkish names used everywhere else in the class. Give it a descriptive name so the counter reads clearly. The "Objects: N/12" text and its behaviour must stay exactly the same.

FixedUpdate adds the four static counters MaviKup, YesilKup, KirmiziKup and Varil into a local `num`. It then builds the BilgiYazisi text as "Objects: " plus that value plus "/12". The comment says the four categories of three objects give twelve. The name `num` is the only generic term here. The rest of the class uses Turkish identifiers like BilgiYazisi, so I'll rename the local to `toplam` ("total") to match.

This is a pure rename. The sum, the RuntimeServices.op_Addition concatenation, the boxing cast and the "/12" suffix all stay as they are. I could inline the sum straight into the string expression, but that makes the nested op_Addition call harder to read, so a named local is better. The variable is local to the method, so nothing else needs updating. The related tidy-ups elsewhere, like dropping `SIRALAMA` and `temp`, stand on their own. A test only has to confirm the label still shows the same count with "/12".